Combining child meshes by material breaks renderers that use more than one material. A renderer whose first material matches is merged and then disabled, so its other submeshes vanish from the scene. Such renderers should be left untouched and keep drawing everything.

Right now the loop in MeshCombiner collects every child renderer whose sharedMaterial equals the target material. That property only reflects the first slot, so a renderer with a stone submesh and a moss submesh counts as a stone renderer. Its MeshFilter goes into the combine list, and afterwards its renderer is disabled like the others, which probably takes the moss submesh out of the scene entirely. My fix is to accept a renderer only when sharedMaterials has exactly one entry and that entry is the material. I'm not trying to extract and merge only the matching submesh. That would need per-submesh handling the combiner probably lacks. Skipping keeps such renderers whole. I'll update the comment so it says that materials used only by multi-material renderers match nothing and fail the count check.

For the test, I'll add a third rock to the existing two-stone case whose renderer uses stone plus moss. The combined mesh should still hold only six triangle indices, with vertex 5 at (4,0,0). Rock0 should be disabled, and Rock2's renderer must stay enabled.